In the evaluator, a few local names are unclear or awkward, and they make the statement-stacking setup and the assignment case harder to read than they need to be. The variable holding the script index where stacking begins has a name that does not say it is a starting point. The variable holding the evaluated right-hand side of an assignment has a truncated, unfortunate name. The let-statement null check also carries redundant parentheses. The code should read clearly for maintainers, with behaviour left exactly as it is.

Today the stack setup reads `Core.Infomation.ScriptInfo.Index` into a local called `estim`. It computes `max` as that value plus 5, capped at the statement count, and loops from it to `max`, calling `Core.AddStatement` on each root statement. The comment inside the loop also refers to `estim`. The name does not tell a reader that this is where stacking starts. The Japanese comment above the loop calls it the measurement start point, so `start` fits both the comment and the loop bound. In the `AssignExpression` case, the evaluated value sits in `ass`. It is checked with `IsError`, stored through `enviroment.Set`, and returned. I want a name that says what it is, and `assigned` does.

I'm keeping this a pure rename. The arithmetic for `max`, the loop bounds, and the order in assignment all stay the same: the value is evaluated first, then the existence check with `enviroment.Get(...).Item2`, then the set. Nothing changes in the error message text or the early returns. I update the English comment in the loop so it names `start` instead of the old identifier. Otherwise it would describe a variable that no longer exists. In the `LetStatement` case I drop the extra parentheses around `e.Value` in the null check, which has no semantic effect. I leave the misspelled `enviroment` and `Infomation` alone. They probably cross file boundaries, and renaming them is a wider change than I want here.

Because the behaviour should not move, existing tests should pass unchanged. If tests are added, they should pin down three things. Stacking stops at the statement count when the index is near the end. Assigning to an undeclared name still returns the error while the value's side effects still happen. A let with no value still works as before.